Primary beam directions are passed around and compared as bare integers, 0 for transverse and 1 for longitudinal, when the optimisation runs are set up. These unexplained numbers are easy to mix up. The code should say which direction it means by name, and the values sent to the model must stay the same.

When a run or a RunNext is set up, possiblePDirs is built from enableTransversePrimaryBeam and enableLongitudinalPrimaryBeam by adding the literals 0 and 1. Other places read r_direct back and compare it against 0, including the geometry builder and the report's "Transverse"/"Longitudional" label. Only the report's label and a few comments state that 0 means transverse. Because the convention lives only in the reader's head, one side could drift from the other. I'll write the values through a PrimaryDirection enum cast to int, with Transverse and Longitudinal matching the existing 0 and 1. The list stays a List<int>, so whatever the model does with it probably does not change.

The cast keeps the numbers identical, so behaviour should not change. Both setup blocks need the same edit, or they will diverge. The readers elsewhere should move to the same enum so the mapping is defined in one place. A test should check that transverse only gives [0], longitudinal only gives [1], both give [0, 1], and neither leaves the list empty.